The apple and pineapple object pools are currently sized by the pen pool's length, so the number of pooled fruits is tied to the number of pens. This makes it impossible to tune how many apples and pineapples can be active at once without also changing the pen count, and it reads as a copy-and-paste slip. I want the apple and pineapple pools sized by the fruit pool count the manager is meant to use, while pens keep their own size, so that fruit spawning can be balanced separately from pens.

Right now every fruit-related piece of this manager uses POOL_PEN_LENGTH. The applePooling and pinapplePooling arrays are allocated with it. Awake instantiates that many apples and pineapples at stackPosition. The height-limit setup loops over that many entries, and the lookup that returns the first pool entry with isUsing false uses it too. So does the method that calls DisableSelf on everything. The pen pool uses the same constant, which is correct for pens. For fruits it is plainly the wrong bound: it looks like the pen block was copied twice and only the prefab and array names were changed.

The fix is to size both fruit pools with POOL_FRUITS_LENGTH. That name already exists for this purpose and is probably declared in the class header above the pooling fields. I still need to check that it really exists and has a sensible value before relying on it. The important part is consistency. If I only changed the array allocations, the loops would still run to POOL_PEN_LENGTH. If the fruit count is smaller, that indexes past the end and throws IndexOutOfRangeException during Awake. If it is larger, the extra slots never get filled and stay null. So every loop touching applePooling or pinapplePooling has to switch bounds together. That covers creation, the SetHeightLimit pass, the isUsing lookup for ObjectType.APPLE and ObjectType.PINAPPLE, and the DisableSelf pass. The pen loops stay on POOL_PEN_LENGTH.

I considered bounding the loops with applePooling.Length and pinapplePooling.Length instead of a constant. That would keep each loop tied to its own array automatically. But the rest of the class, including the pen pool, is written against named constants, so I am staying with that style rather than mixing two conventions in one file. Both fruit pools share one constant, which matches how the code already treats them as a pair. Giving apples and pineapples separate sizes would be a larger design change that nobody has asked for.

Edge cases: if POOL_FRUITS_LENGTH were zero, no fruits would be created, and the lookup would fall through to whatever it does after the loops. That is probably a null return, and callers should already handle it when a pool is exhausted. The pineapple entries are still cast to AppleMove in the height-limit pass. That is unchanged here and presumably intended, since both prefabs appear to share that behaviour. Nothing outside this class should need to change, because callers only go through the height-limit, lookup and bulk-disable methods, not the arrays directly. I will still search for any other place that assumes the fruit pools match the pen pool size.

A test should check that after Awake exactly POOL_FRUITS_LENGTH apples and POOL_FRUITS_LENGTH pineapples exist, named with indices 0 up to the count minus one, while the pen count is still POOL_PEN_LENGTH. Requesting apples until every entry has isUsing set should hand out that many distinct objects, and the next request should get the exhausted-pool result. The height-limit and disable-all passes should touch every fruit entry without throwing. I would also check that they do this when the fruit and pen constants differ in both directions.